Power-up and death-screen coverage is wrong or missing. The lawn mower test expects a flat +2 speed boost that is handed back afterwards. The intended behaviour is different: the mower holds the run's speed curve where it is while it drives through obstacles, and the curve climbs again once the mower runs out. The video continue offered on death (JOBS.md 10) has no tests at all. We need tests that pin down both, so that the continue flow cannot quietly break:
- When a video is ready, death offers a continue.
- A finished video resumes the run at no coin cost.
- The offer appears only once per run.
- Without the video partner, only the paid continue is shown.

The current lawn mower test reads `runner.velocityVector.z` before the pickup. It then asserts that the speed equals that value plus 2, to two decimal places, while the mower is active, and is back to the old value afterwards. That pins a fixed boost, which is not the behaviour we want. What matters is that the speed curve freezes while the mower is on, and resumes after. So the test has to watch the target speed, `runner.futureVz`, not the current velocity. Two frames after the pickup I record `futureVz` as the target. I keep the existing checks that hold under either behaviour: the mower flag is set, the level manager script is disabled, and a head-on hit leaves the runner alive. After five seconds I assert that `futureVz` still equals the target exactly.

I then run the rest of the power-up as `Duration - 5f`, which assumes `Duration` is longer than five seconds. That is probably true, but I should confirm it. At the end I keep the checks for the mower being off, the level manager re-enabled and the HUD timer alpha at 0. I add one more: three seconds later `futureVz` is above the target. That is the proof the curve resumed. I use an exact equality for the held value on purpose, because a frozen curve should not drift at all.

For the video continue I need a run where a video partner is configured. Rather than writing a second start routine, I give `StartRun` an optional `videos` flag. When it is set, I cache a config through the existing `ConfigTests` helpers with `sponsor_pay` turned on under `third_party`, before the splash scene loads. The other arguments to `ConfigTests.Config` follow the helper's existing use; their meaning needs a look. Existing callers keep the default and are unaffected.

Death needs to be reliable and cheap. I swipe left three times with 15 frames between swipes, so the runner hits the track edge, and I assert the runner is dead inside the helper. That way a miss fails at the crash, not later at some confusing menu check. With videos on, the first death should show `GUI_CONTINUE_EXTENDED`. Clicking "ContinueVideo" should open `GUI_CONTINUE_VIDEO`, and clicking "WatchVideo" should resume the run. Thirty frames later I expect:
- the runner is alive,
- the HUD is shown,
- the runner has moved more than 5 units forward,
- the premium coin count is still 0, so the continue did not charge anything.

The once-per-run rule is pinned by crashing a second time and expecting the plain `GUI_CONTINUE`. A companion test without the partner expects the plain continue on the first death. The "WatchVideo" step depends on the Fyber stub reporting a finished video. The early-close hook it gained also lets the aborted-video test in the ads tests run without its skip.

There is also a small cleanup in the shrimp net test. I replace the generic `FindObjectOfType<ShrimpNet>()` with the `typeof` form and a cast. The generic overload is probably not dependable in this engine host, and I should verify that before relying on it elsewhere. The test's intent stays the same: a coin ignored by the runner is collected by the net.